The existing test for the event-details window checks that a double-click on an event with details asks for them by number and shows them with the disclaimer. It never checks the window's right-click menu. A user who lacks the export privilege should not be offered Export Excel when the details window's menu is opened over the window itself rather than over the grid. This gating should be locked in by the test so a regression would show up, since export is a privileged action.

The test sets up the session state that log-on would give a user: it clears CUIFunctions.m_objExchangeList and adds exchange "38" as "ECOIND". It does not touch the user's privileges, so whatever CUIFunctions.m_objUserPrivilegesHash holds from earlier tests leaks into this one. For a check about export being withheld, I need the privilege table to be known and empty. Assigning a fresh Hashtable states "no export privilege" directly and does not depend on how the privilege keys are named.

The timer-driven catcher already finds the open details form, reads the "Detail" and "Info" cells of dgvDetails, reads the footnote text from m_RichTextBoxFootNotes, and then closes the form. That is the one moment the window is alive and reachable, so the menu check belongs there, before objOpen.Close(). I open objOpen.ContextMenuStrip at a point on the form itself, not on the grid, because that is the "outside the grid" case. Showing the strip should run any Opening handler that sets item states. I then read the Enabled state of m_ToolStripMenuItemExportExcel through FormFields.Get and close the strip so no popup is left behind. Whether the form's ContextMenuStrip is really the strip that holds that item, and whether its enabling logic runs on Opening rather than somewhere else, still needs a look in the form code.

I collect the value in a list, the same way objShown is collected, because the assertion has to run after the modal loop returns. I then assert that the list holds exactly one false. The length check also proves the menu was actually inspected once, not skipped. Nothing else needs to change, and the existing assertions on the shown details stay as they are.